The bird service in the application layer has several misleading or misspelled names. The paged feeding query takes a parameter spelled "skpiCount". The helper that builds the feeding-history email body is named as if it reported readings. The delete path holds the looked-up bird in a variable called "_bird", which reads like a field. Sibling files have the same kind of clutter. These names make the code harder to read and search. I want them fixed so each name says what it holds, with no change in behaviour.

When the service removes a bird, it first loads the stored bird by BirdId. It copies that bird's SubSpecies onto the incoming bird, evicts the loaded instance from the Hibernate session, and then removes the incoming one. The loaded instance sits in a local called `_bird`. An underscore prefix in this codebase normally marks a private field, as in the domain model's `_handRearingCages`. I will rename it `existingBird`, which says what it is: the persisted copy we look up and then evict. Only the name changes. The null check, the SubSpecies copy and the Evict call stay the same.

The feeding report method sends an email titled "Incubird Feeding History Report". It builds the body with `BuildEmailBodyForReadingHistory(bird, 1)`, which has nothing to do with readings. It is a private method, so I can rename it to `BuildEmailBodyForFeedingHistory` and update its single call site in the same file without touching anything else. In `GetPagedFeedingsForBird`, the parameter `skpiCount` is a plain typo. I will rename it `skipCount` and fix its use in the `.Skip(...)` call.

`GetPagedFeedingsForBird` is public. Renaming its parameter does not change the signature for positional callers. Any caller using the named argument `skpiCount:` would break at compile time, though, so I still need to search for that. The same caution applies to the public checklist methods whose `template1` parameter becomes `itemTemplate`, and to the `Feeding` constructor's `weigth` parameter. No logic changes, so existing tests should pass unchanged. A useful check is that paging still skips and takes the right feedings in descending FeedingTime order. Another is that removing a bird still keeps its SubSpecies and evicts the loaded copy.